Editing or deleting a level-name archive record currently works on any record whose id is supplied, even one belonging to a different company than the signed-in user. Editing also wipes or replaces the record's original creator and creation time. Users should only be able to edit or delete their own company's records, with administrators still able to delete across companies. Creation details must survive an edit.

In the update path I load the stored record with `_levelNameArchiveRepository.GetByKeyAsync(entity.Id, true)`, check that the level is not a duplicate within `userClaims.companyId`, and copy only `Status` from the stored record before setting the updated-by fields. Nothing compares `curEntity.CompanyId` with the caller's company, so any record can be edited by id. Also, `CreatedById`, `CreatedBy` and `CreatedAt` on the saved entity come from the request body, so the creation audit is overwritten. The delete path only throws `NOT_FOUND_DELETE_MESSAGE` (404) when the record is null, with no company check.

For update I reject a company mismatch with `BAD_REQUEST_MESSAGE` and status 400. There is no role exemption there, so even a `roleLevel` 1 user can only edit within their own company. After that I copy the three created-by fields from `curEntity`, next to `Status`. For delete I fold the check into the existing not-found branch, skipped when `roleLevel == 1`, so another company's record looks the same as a missing one. Tests should check three things. A cross-company update gets 400 and the record is unchanged. A cross-company delete gets 404 for a normal user but succeeds for `roleLevel` 1. An edit keeps the original creator and creation time.